The tag editor mishandles two cases. When a file's ID3v2 tag already has a comment and I change it in the editor, the written file should hold exactly one comment frame with the new text and its language ("eng") kept, not a duplicate or a frame with the language lost. And after I remove a file's ID3v1 tag and write, reading the file again should show the v1 tag as absent and its fields empty, not filled in from the v2 tag.

The existing tests in TagEditorTests build a file through OpenTagged whose v1 and v2 tags share title, artist, track and genre. They check that writing produces a v2.3 tag with TRCK "4/9" and the right year, and that removing v1 leaves only an Id3v2 tag on disk. Comments are never involved, and nothing reads the file back into the form after v1 is removed. So two suspected faults go untested. The first is that writing the v2 comment may add a new frame beside the old one, or drop the language. The second is that reading may fill the v1 fields from whatever tag the file still has. I still need to check how the read path gets its v1 values. If it goes through TagLib's combined tag rather than the ID3v1 tag alone, that would explain the fallback.

For the comment, I want the write to update the existing frame. The one that matters is the frame with an empty description and language "eng", the one OpenTagged now seeds in both tags as "first comment". Adding a new frame, or replacing it with a language-neutral one, is what I want to avoid. The test should set txt_CommentsV2 to "second comment", write, and then require a single CommentsFrame in v2 with that text and language "eng". Using Single() catches duplicates directly.

For the removed tag, the test writes and then presses btn_reset to read the file again. It asserts that chk_WriteID3v1Tag is unchecked and that txt_TitleV1 is empty. It keeps the existing check that only Id3v2 is on disk. The related work on v1 warnings, where a valid v1 tag should not be judged by the v2 contents, probably shares this root cause, so whatever I change in the read path should keep the two tags strictly separate.